The config helpers that rebind a numeric literal inside a game method name their position argument inconsistently. Some callers pass `index`, others pass `lower`/`upper`, so it is unclear whether a number means "the n-th matching constant" or a range. Callers that rebind the same constant twice in one method, such as the Wyrm proc chance or the Corpsebloom healing interval, must say clearly which occurrence they mean. The method lookup used for the Corpsebloom heal patch must also keep resolving the three-argument `Heal` overload after the helper changes.

In this file, two `SolveForProcChance` bindings replace the 10 proc-chance constant, one with `index: 0` and one with `index: 1`. The Corpsebloom repeat's `FixedUpdate` binds the 0.2 interval twice, the second time with `index: 1`. Elsewhere, Drone Dynamite uses `lower:`/`upper:` for the same idea. These are really one concept: which matching occurrence of the literal to rewrite, plus how far to search. The helper is being unified around `occurrence` (and `window` for the span), so every named argument here has to move to `occurrence`. Otherwise the call sites stop compiling.

I keep the numbers exactly as they are. The Wyrm pair stays at occurrences 0 and 1, so both proc-chance constants still read "Trigger Chance (%)". The first Corpsebloom binding passes no occurrence, so it probably still relies on the default being 0. That needs a check against the new signature, because a default other than 0 would silently shift which constant gets bound. The second Corpsebloom binding stays at occurrence 1.

`ReflectionTools.Method` is called with three trailing `typeof` arguments for `HealthComponent.Heal`. It probably no longer accepts a params list in that position, or the loose form would become ambiguous with other overloads. So I pass the parameter types as an explicit array. That keeps the `Heal(float, ProcChainMask, bool)` resolution unambiguous.

A test should confirm that each binding rewrites the intended occurrence. Both Wyrm constants and both Corpsebloom interval constants should change, and no other literal in those methods should.